Saving a game drops part of each department's hiring pool. Candidate pharmacologists, vendor janitors and manager janitors are left out of the save, so after loading they are gone from the hire list. Every kind of candidate should survive a save and load.

In the hiring manager's save routine, the code loops over each department's pool. For each role list it stamps the matching LopitalTypes value into the EmployeeComponent's m_employeeType and appends an EntitySave. The loop over janitors is the last one. The pool's newer lists, m_availablePharmacologists, m_availableVendorJanitors and m_availableManagerJanitors, have no loop, so those candidates are never written. I add a loop for each of the three, in the same form and in the order AllLists uses, with the matching CharacterPharmacologist, CharacterVendorJanitor and CharacterManagerJanitor type.

I could instead drive the save from AllLists paired with a type table. That only works if LopitalTypes truly lines up one to one with the lists, and that needs checking. So I keep the explicit loops. The Load side probably maps m_employeeType back to a list, and I still need to confirm it knows the three new types. A test should fill all nineteen lists, save and load, and check that each list's count comes back unchanged, including the three new ones.